Filter rules that select variations lose their variation path strings when the rule is split or handed off, so the selection cannot be shown or re-evaluated correctly. Copying a filter to another model also corrupts transition data. Separately, union configuration expressions drop the combined rule from the output list. These filters should survive such operations intact.

In the branch for NumVariations > 0, the code moves Variations into retVal and resets the local list to an empty one, but VariationPathStrings stays on the original object. The two collections describe the same selection, so they should move together. I will hand VariationPathStrings to retVal as well and null it locally; null rather than an empty list is probably the "not set" state elsewhere, but I still need to check. In the id-mapping code, Transitions maps every element of each array through GetTargetEventType, falling back to 0. I expect only the first two entries are event type ids and later entries are other data, which this mapping clobbers.

So I will map only indexes below 2 and pass the rest through untouched. Remapping by value would be wrong, since a later number could happen to match an event type id. For the Union case, the built retVal with its children is never added to filterRules, so the union vanishes. I need to confirm that the Intersection case adds its result so both cases behave the same. Tests should check that VariationPathStrings moves with Variations, that transition entries after the first two survive mapping, and that a union appears in filterRules.